When a user picks an end date and a bar count in the OX chart panel, the start of the range is counted back from the last loaded bar, not from the chosen end date. Any end date earlier than the latest bar therefore yields the wrong start. The start should be counted back from the last bar on or before the chosen end date, so the range shows the requested number of bars ending there.

Right now the code sets EndKLinePos from the date picker as a yyyymmdd integer and KNumber from the numeric box. It then takes CurrentKLineData.Items[Count - number - 1] as the start bar whenever Count > number, so the picked end date never affects the start. The comment already in the code admits this: with 500 bars and 100 requested it uses index 399. The fix is to first find how many bars fall on or before the end date. I walk a count down from CurrentKLineData.Count while the last counted item's TradeDate is greater than EndKLinePos. Then I use that count in both the guard and the index. This assumes the items are in ascending date order, which the old index arithmetic already relied on. A linear walk back from the end is simple, and it stops early when the end date is recent.

If the end date falls before every bar, count reaches 0, and the existing guard sends it to the else path. That branch is not in the part I'm editing and needs a look. The test should load 30 daily bars, set the end to 20 January and the count to 10, and check that EndKLinePos is 20240120 and StartKLinePos is 20240110.